In the mine match reward panel, two local variables have unclear or misspelled names: the daily ticket data is called "teketData", and the list of model-slot children is called "trrrr". Give them clear names so the code is easier to read and maintain. Behaviour must stay exactly as it is, and the matching code in the sibling mine panels should read the same way.

The panel fetches the mine daily ticket through GetDailyTicket(DailyTicketType.Mine) into a local named teketData. If the ticket exists, it writes daily_ticket_cnt into TicketLbl. Later it collects every Transform under ModelParent into a local named trrrr, including inactive ones, and destroys the first child whose name contains "(Clone)" before a new model goes in. Both names read as typos, so I rename them to ticketData and slotChildren. The null check, the loop bounds, the DestroyImmediate call and the break after the first match all stay as they are. This is purely a naming cleanup, so the "only the first clone is removed" behaviour is kept even though it looks questionable. Changing it is a separate decision.

The same clone-removal loop appears in MineRewardPanel, so I give it the same name there to keep the two consistent. While I'm at it, I apply similar renames in nearby panels. Since behaviour doesn't change, the check is just that the project compiles and that both panels still show the ticket count and swap models as they do now.